When the bought and unlocked upgrade data is wiped, the default upgrades written back to storage never reach the in-memory cache. Until the next reload, the starter parts read as not bought or unavailable, and looking up NONE throws. Wiping should leave the defaults usable straight away.

DeleteAll clears the stored keys, saves PlayerPrefs, then calls MandatoryFileCheck to write the mandatory models back to storage. The m_UpgradeModel dictionary is left out of date. Load reads that dictionary directly, and the current comment records that after DeleteAll every entry except NONE is filled. So Load(NONE) throws KeyNotFoundException, and the defaults the file check restores are probably not what the cache holds either. The sibling model class does the same thing, so both need the same fix. I could patch the cache entry by entry inside MandatoryFileCheck, but calling LoadAll after it is simpler. LoadAll already fills every entry, NONE included, from what was just stored, so the cache cannot drift from storage.

I will also update the comment on Load in both classes. The test should wipe both models without a reload. It should then check that ENGINE_DEFAULT reads as bought and ENGINE_TRABANT as available. It should also check that an item saved right after wiping XMLItems reads back.